On the first map, the hint that should say "Achievement at 35 sec" (or "Logro en 35 seg" in Spanish) once level 2 is unlocked keeps saying "Next lvl at 30 sec". Players who already unlocked the next level get a stale goal. The second map has the same problem for level 3.

In MapManager, the label NextLvlAt is set by checking PlayerPrefs.GetInt("Level2Unlocked") == 1 in both the English and Spanish branches. The unlock is probably stored under a different key, most likely "Lvl2Unlocked". GetInt returns 0 for a missing key, so the condition never holds and the label always falls back to the 30-second text. MapManager_2 has the same mismatch with "Level3Unlocked". I will read "Lvl2Unlocked" and "Lvl3Unlocked" instead. I am not renaming the stored key, because that would leave existing saves reporting the level as locked. I still need to check that the code that unlocks levels really writes those names, and that no other reader uses the old ones.

The fix has to cover both language branches in each manager, since each one repeats the check. The texts and the 30 and 25 second thresholds stay the same. For a test, I want to drive the host. First, with no unlock key set, loading the map should show "Next lvl at 30 sec". Then, after setting Lvl2Unlocked to 1, it should show "Achievement at 35 sec". I also want the Spanish strings checked with Language set to a non-zero value, and the level-3 case checked on the second map.